The tool builds its file paths with Windows backslashes, so it breaks when run outside Windows, for example under Mono on Linux or macOS. Export folders and table XML files can't be found, and loading or saving a table in the grid fails. Paths should resolve on any platform and keep working on Windows.

Today every path is put together by string concatenation with "\\": the shared Path class defines the export and database directories as "Exports\\" and "Databases\\". The form's load and save handlers add "\\" between the export folder name and the table name. On a non-Windows runtime the backslash is an ordinary filename character, so System.IO.File.Exists never finds the file and WriteXml writes to a strangely named file in the working directory. The forward slash works as a separator on Windows as well as on Unix, so the smallest fix is to use "/" everywhere: in the two directory constants, in LoadXMLButton_Click, in the save handler, and in the export and import code that builds export.xml, import.xml and per-table paths. I could rewrite everything with System.IO.Path.Combine, but the project's own class is also called Path, which makes that awkward and adds noise. A plain "/" keeps each line as it is.

The table-name loop takes a Substring past folder.Length + 1 and drops four characters. That still works, because the separator is still one character, but the example in its comment should show forward slashes. Tests should run the form in a temporary working folder that holds Databases/ and Exports/, import a sample database, and then load a table and save it back through the buttons. They should check that the expected files are found and rewritten.